The skill types are being renamed to match the reworked skills, but the equipment table still points at the old names. As a result each of the seven equipment entries, from the missile gear to the shield gear, either fails to build or no longer grants its skill. Each entry should grant its matching skill under the new names. Its id, display name, level and level list should stay as they are, so existing profiles and shop entries keep working.

The static constructor of EquipTable creates seven EquipData records, ids 1 through 7. Each has a Chinese display name, level 1, a SkillType and the list { 1, 2, 3 }. The skill types are Missile, Machinegun, Hegrande, AirStrike, Fire, Carbonize and Shield. The skill set is being reworked alongside this, for example the flame now comes from a BulletFire driven by a SkillArea and stopped by SkillFire.StopFire. The SkillType enum probably moves to pinyin-style names, so these references have to follow. The mapping is one to one: missile becomes Baili, machine gun Jiqiang, grenade Shouliudan, air strike Kongxi, fire Huoyan, the "持续" entry Chixu, and shield Hudun.

I only swap the enum member in each Create call and leave the ids, names, levels and lists untouched. The table is keyed by id, and player data such as UserData.equipIdList probably stores equip ids rather than skill types. I could keep the old enum names as aliases instead, but two names for one skill would just spread confusion. One thing still needs a look: whether anything saves SkillType values as integers, since a change in enum order would quietly remap saved data. A test should boot a new profile, equip each item in turn, and check that the matching skill shows up in a fight started through TestGame.Fight. The fire entry in particular should produce the ticking flame.